The Accounts ribbon tests that only check a screen opens are weaker than the ones that work a screen. They go through a shared opening helper and do not hold the screen to the same rules: an error alert, an unexpected dialog or a thread exception while it opens should fail the test. Today only the standard message boxes count as an unexpected dialog. The recurring tasks also run on a worker thread over the screens' session, so each test waits on them first. The tests should be strict, run the same way every time and not wait on those tasks.

Right now the Opens theory hands each form id and screen to Ribbon.Opens with NewCompany as the seed. Everything else here goes through Works, which signs in the administrator, builds the new company and runs the seed. Works then opens the dashboard, clicks the ribbon button and watches newly opened forms on a timer. It fails on any AlertForm whose caption is not HelperName.Done, and on a modal form whose type name is MessageBoxForm or XtraMessageBoxForm. So there are two paths with different standards. I want the plain opening checks to get the same strictness as the worked ones. The simplest way is to run them through Works too, with no use action.

That means use becomes nullable. When it is null, the screen only opens. Some of these screens are themselves modal dialogs, and they would block the run if left open. So when there is no use, a modal form whose type name equals the screen is closed without being counted as an error. When there is a use, the screen is left open so that use can work it. The timer's check also needs widening. Only matching the two message box types misses any other modal form that pops up. I will treat every new modal form as a failure, reporting its type name and its controls' text, and close it. Two exceptions apply: the screen itself, as described, and the dialog that OnDialog is currently working.

For that second exception, Works needs to know which dialog OnDialog expects. I will keep it in a static _dialog field. OnDialog sets it, and Works resets it to null at its start so one test's dialog cannot excuse a form in the next. A static field is crude, but these tests drive one UI thread in sequence. Passing the name through Works' parameters would mean threading it through every caller's use lambda.

The recurring tasks are the other problem. Today Works waits up to five seconds for a new alert, taking that as the sign the tasks have finished on their worker thread over the same session. That is both slow and a guess: if the alert comes late or never, the click can race the tasks on the shared session. I would rather keep them from running at all in this process. Holding their lock for the test's lifetime, through RecurringTaskDAO's TryAcquireLockAsync in a using, should make the dashboard's runner treat them as held elsewhere. I still need to confirm the dashboard really checks that lock before running them, and that disposing the result frees it. With the lock held, the five-second wait goes.

NewCompany can drop to private once Opens no longer passes it to Ribbon.Opens. Since nothing else in the project changes, no other caller should need it, though I should check that before narrowing it. The summary on Works should say what a null use does and that it matches Ribbon.Opens on the company NewCompany makes.

The tests then pin down that each ribbon entry, including frmItemTaxReturn opening frmItemMovementDetails, opens its screen with no error alert, no stray modal form and no thread exception. Modal screens must close cleanly when nothing works them. The worked tests must keep passing with their OnDialog dialogs allowed through. A run with the recurring tasks locked out should also stop depending on how long they take.